The boolean filter controller in the filters panel only works with its "yes" tick. The "no" tick does nothing. It is never set from the model, never cleared on reset, and never reported in the value, which is always false on that side. Users cannot filter on the negative side, for example prospects without documents. Both ticks should show the model state, report it and reset together.

Today the controller only uses `_trueToggle`. `SetControllerValue` sets `_trueToggle.isOn` from `value.True` and ignores `value.False`. `Value()` returns `new(_trueToggle.isOn, false)`, and `SetBothInactive` only clears the true toggle, even though its name says it clears both. Only the true toggle's `onValueChanged` raises `OnChanged`, so clicking the false toggle never reaches the model. That is the whole cause: `_falseToggle` exists in the view but is not connected to anything. The fix is to give `_falseToggle` the same treatment everywhere. I add a listener that raises `OnChanged`, set it from `value.False`, report it in `Value()`, and clear it on reset. I keep the early return for the undecided case. The true toggle's listener body is not fully in view, so I'll check it for extra logic before copying it for the false side. A plain `OnChanged` call is probably enough.

One edge case: setting `isOn` inside `SetControllerValue` or `SetBothInactive` now fires the false listener as well. Re-entrant `OnChanged` calls need a look. The UI test for the prospects "has documents" quick filter relied on clicking the true tick twice. Now both ticks start on while the filter is off, so it should click `_falseToggleRow/_falseToggle` once to leave only prospects with documents (none, so the lists go inactive). A second click should bring both lists back.